On the MOR schedule results form, the range fields for manufacturing order number, item code and resource code are filled from choose-from-list pickers. If a picker closes without returning a selection object at all, for example when the user cancels or closes it, the handler fails with a null reference error instead of quietly doing nothing. The wanted behaviour is that closing or cancelling any of these six pickers leaves the matching range field as it was, with no error. This should hold for the existing empty-pick case as well.

The after-choose-from-list handler for this form branches on `ChooseFromListUID` across six pickers: `DORBEFEN_ManufacOrd_From` and `_To`, `DORBEFEN_ItemCode_From` and `_To`, and `DORBEFEN_ResourceCode_From` and `_To`. Each branch checks `SelectedObjects.Rows.Count > 0`. When that holds, it reads the first row's `DocNum`, `ItemCode` or `U_RscCode` and writes it into the matching user data source, one of `morNo_f`, `morNo_t`, `item_f`, `item_t`, `rscNo_f` or `rscNo_t`. A comment already states the intent: an empty pick leaves the range field unchanged, and only the first selected row is used.

The trouble is that the guard assumes `SelectedObjects` always exists. With the SAP UI API, a choose-from-list event can probably arrive with `SelectedObjects` set to null when the user dismisses the list without choosing anything. In that case `.Rows.Count` throws before the empty-pick rule can apply. So the behaviour the comment promises only works when a data table comes back with zero rows, and not when no table comes back at all.

The smallest fix that matches the stated intent is to add a null check ahead of the row count in every branch, and let `&&` short-circuit so `Rows` is never touched on a null object. I also thought about pulling the six near-identical branches into a helper that takes the UID, the column name and the data source name. That is tidier, but it changes the structure more than this bug needs. It also mixes an `int` read for `DocNum` with `string` reads for the other two columns, so the helper would need some care. Another option is one early return at the top of the handler when `SelectedObjects` is null. That would also work, but I would first need to confirm nothing later in the method has to run for other UIDs or for a null selection. Keeping the check inside each branch leaves the control flow exactly as it is.

On edge cases: a null `SelectedObjects` must skip the assignment and leave the existing field value alone, which is the same outcome as an empty table. A selection with several rows still uses only row 0, and that stays the same. A UID that matches none of the six branches is unaffected. I am not changing the `GetValue` calls. Whether `DocNum` always converts cleanly to `int` is a separate question I will leave alone.

Nothing else in this file has to change. Other forms in the project probably have similar choose-from-list handlers with the same unguarded `SelectedObjects.Rows.Count` pattern, and those are worth searching for and checking separately.

A test should raise the after-choose-from-list event for each of the six UIDs with `SelectedObjects` null. It should assert that no exception is thrown and that the corresponding user data source keeps its prior value. Companion cases should use an empty table, which should also leave the field unchanged, and a populated table, which should write the first row's value into the right field.